Across the hero and enemy attack code, variable names say the opposite of what they hold. Colliders of hit enemies are called "heroInTrigger", and tinted heroes are called "enemy". Rename them so each name matches its target, to make the combat code easier to read and maintain. Behaviour must not change.

In ProjectileHero.OnAttack, Physics2D.OverlapCircleAll collects colliders within 1.2 units of a point offset 0.4 along the direction. It filters them by the `enemy` layer mask. Each non-trigger collider gets the EnemyOnAttack coroutine and takes PlayerManager.damage through Entity.GetDamage. The array holding those colliders is named `heroInTrigger`, although it holds enemies. It was probably copied from code where the target was a hero. Hero.OnAttack has the same mismatch. The reverse happens on the enemy side: Projectile, WalkingDemon and FlyingDemon tint a hero's SpriteRenderer through locals named `enemyColor` or `enemy`. Projectile's coroutine is also called EnemyOnAttack even though it hits a hero.

I'm keeping this a pure rename: `enemiesInRange` for the enemy colliders, and `heroColor` / `hitHero` / HeroOnAttack for the hero side. I'm not extracting a shared helper, even though the attack and tint code repeats across classes. That larger refactor would risk changing behaviour. The projectile's EnemyOnAttack name is private, so renaming it touches only its own call site. A test only needs to confirm that hits, damage and the red tint still behave exactly as before.